Clicking "Gravar" in FRMDadosTransp now asks, through FrmSelecionaGravaNota, whether to save only or to save and finish the note. The emission tests' helper still clicks the button directly, so it would hang on that dialog. Their save should go through the same "Só gravar" answer a user gives.

The Gravada helper in the emission tests builds an FRMDadosTransp and fills Parcelas and CondPag. It then calls PerformClick on CmdSoGravar directly. Once the click handler opens FrmSelecionaGravaNota modally and only saves through its Gravar_NFe event, that direct click blocks on a dialog no one answers. If the dialog is closed without its button, nothing is saved. The tests that rely on a saved note would then stall or check an unsaved window.

I won't write a second dialog-answering loop here. I'll call the shared GravaNotaTests.Gravar with Finalizar set to False. That helper starts a timer, clicks CmdSoGravar, and while the dialog is open the timer finds FrmSelecionaGravaNota, checks "SoGravar" and clicks CmdGravar. Passing False keeps these tests on the plain save path, without GravaTransmitida or LancaVenda, so their stock and status expectations should stay as they are. The doc comment needs to say "Só gravar" is chosen. The existing assertions on the saved note are the check that the dialog was answered and the save happened.